The component status values used by AI actions are confusing: failure exists twice (Failure and Termination), and success goes by the name Ignore. Every action and bullet component should use one small, consistent set of running, complete and failure states. This makes outcomes easy to read and to map onto behaviour-tree results.

In this mode-check action, OnStart marks the context as Executing and evaluates right away. internal_update sets Failure when the SceneManager.specialMode bits do not overlap mode. OnUpdate re-checks only while the status is still Executing, so a failure sticks. The logic is fine. What has to change is the vocabulary. The CompStatus enum is probably being reduced to RUNING, COMPLETE and FAILURE, and any file still using Executing or Failure will stop compiling. That means the same mechanical swap has to happen in every action that touches CompStatus, including the host, buff, model-mode, attack, move and bullet-search components.

I could keep the old names as aliases, but that leaves two names for one state, which is the confusion I am removing. Termination folding into FAILURE is harmless because the bullet search already mapped it to BehaviorStatus.Failure. The OnUpdate return mapping in this file still needs a look to confirm it compares against the new members. A test should check three things: a cleared mode bit fails on start; the failure persists even after the mode comes back; and a set bit keeps the action running.